Writing a migration dump throws when an admin, reseller or client has a resellers, clients or domains section whose inner list was never filled in, for example `new Domains()`. The empty section should be accepted, and the dump should write that owner's reference element with no children.

Right now `XmlReferences` checks only whether `resellers`, `clients` and `domains` are null. Once a section object exists, the getter passes its inner list (`reseller`, `client`, `domain`) straight to the `List<IXmlReference>` constructor. When that list is null, the constructor throws, and the whole write fails. The doc comment even describes this as the expected behaviour. I want a null inner list treated like a missing section, so no key is added. I could make the section classes always create their lists, but that changes what they serialize and affects every other caller. Adding a guard in each getter is local and has no side effects. The same pattern shows up in another class's `XmlReferences`, which handles clients and domains. It needs the same guard and an updated comment. Other owners may need a look too.

The test should write a reseller whose `Clients` and `Domains` are empty, and a second client with empty `Domains`. It should check that each `reseller-info` and `client-info[2]` element exists and has no children, while the first client's reference still carries its name, guid and domain. That test also puts a null entry into a domain list. I am leaving that case untouched: the guard covers only a null list, not null items inside one.